Registering page routes with defaults or constraints currently means building RouteValueDictionary instances by hand. Our HTTP-handler route helpers already take anonymous objects for these, so page routes should accept the same style. That keeps route registration short and consistent.

This static class in Soldato.Web holds RouteCollection extension methods, among them a MapHttpHandler style that takes defaults as anonymous objects and a private HttpHandlerRouteHandler<THandler>. For .aspx pages, the built-in RouteCollection.MapPageRoute overloads accept only RouteValueDictionary for defaults and constraints. Callers therefore have to write new RouteValueDictionary(...) themselves. That is noisy and inconsistent with the handler helpers. I'm adding extension overloads that accept object defaults and, optionally, object constraints, and then forward to the framework overload that takes dictionaries.

The overloads have to be shaped so that existing calls still resolve the same way. Instance methods always win over extension methods. Any call that already passes RouteValueDictionary arguments therefore keeps binding to the built-in MapPageRoute. A call that passes an anonymous object can only bind to my new overloads. The defaults-only overload passes null for constraints. I'm fairly sure new RouteValueDictionary(null) gives an empty dictionary, but that needs checking. A test should confirm that defaults and constraints from anonymous objects end up on the returned Route, and that leaving out constraints gives an empty constraint set rather than an exception.